Progress indicators shown while a GeoTIFF is reprojected or converted to 8-bit are closed by forcing the progress message to a concrete screen-message type at every exit point. The view host wrapper does the same thing, forcing its host to the navigation interface for every navigation member. If the object is anything other than what the cast expects, the app throws InvalidCastException at runtime, often from a finally block or an error handler. The type system should guarantee these members exist, so a mismatch fails at build time instead of crashing a layer import or navigation.

Right now the layer service gets a progress message back when it starts a reprojection or an 8-bit conversion. Every time it needs to close that message, it casts it to ScreenChangeMessage and calls Hide. This happens after a successful ImportOfflineLayer, in the OperationCanceledException and GeoTiffReprojectionException handlers, in the early return when converted8BitStream is null, and in both finally blocks. Every one of those casts is a runtime bet. The most exposed are the ones in finally and in the catch handlers. There a failed cast would either replace the exception being handled or throw after the user has already seen a success toast.

ViewHostWrapper has the same pattern. Its ViewHost is typed as the host interface, but ScreenChanged, CurrentScreen, IsNavigatingHome, NavigateBackCommand, Stack, CanNavigateBack, HideView, NavigateHome and ShowView all cast it to IViewNavigation. The existing comment already admits this: the assigned host must implement both interfaces or the cast throws. The real problem is that the static types do not describe what the code depends on. So the fix belongs in those types, not in the call sites. The progress message's declared type needs to expose Hide, and the host type the wrapper holds needs to carry the navigation members. Probably that means the host interface takes on IViewNavigation. Once the types are right, every call site drops its cast and calls the member directly.

I could replace the hard casts with `as` plus null checks, or pattern matches that skip Hide when the type is wrong. I am not doing that. It would turn a loud failure into a silently stuck progress overlay, or into navigation calls that quietly do nothing. That is worse than the crash. Moving the contract into the types is the option that removes the failure mode entirely.

Behaviour on the happy paths should not change. Hide still runs on every path, and the finally blocks still call it after the explicit hides in the try and catch bodies. So Hide must still tolerate being called on a message that is already hidden. I am not touching that double-hide and need to keep it working. Beyond this file, the declarations that produce progressMessage and the type of ViewHost have to change. Every implementation of the host interface then has to provide the navigation members, and any test doubles or mocks of those interfaces need updating as well. The compiler will point out each of those places.

Tests should pin down two things. In the reprojection and conversion flows, the progress message is hidden on success, on cancellation or timeout, on GeoTiffReprojectionException, and when conversion yields no stream. The fake progress message used there should no longer need to be a ScreenChangeMessage. For the wrapper, each navigation member should forward to the wrapped host, including subscribing to and unsubscribing from ScreenChanged.